The Office 365 distribution-list service client still calls the API's old action-style routes, such as "office365/distributionlist/add", "office365/distributionlist/members/delete" and "office365/distributionlist/email/setprimary". The API now serves distribution lists under resource-style routes like "office365/distribution-lists" and "office365/distribution-lists/{id}/members". The HTTP verb picks the action, and the list id sits in the path. The client's requests therefore go to routes the API no longer uses under those names. The client should address the new routes, with the route prefix still configurable, so distribution-list pages keep working.

Right now the constructor of Office365DistributionListServiceClient builds every route by joining the route prefix, "office365" by default, to an old action-style path under "/distributionlist". The action is spelled into the path: "/add", "/delete", "/members/add", "/advancedproperties/update", "/email/setprimary" and so on. The list id is not part of any of these paths, so it probably travels in the request body or query. The API has moved to resource routes: a collection at "distribution-lists", and each list's parts under "distribution-lists/{id}/...". On those routes the verb tells list, add, update and delete apart. The Amazon and public-folder clients are moving to the same style in this same piece of work.

So I am rewriting the path fields to the new shapes. The collection route "distribution-lists" serves both adding and listing. Detail and delete share "distribution-lists/{0}", where {0} is a placeholder for the list's id that gets filled in when the call is made. Members, properties, email-addresses, send-as-permission, send-on-behalf, accepted-senders and rejected-senders each become one sub-resource path under the list, reused by their get, add, update and delete fields. Setting the primary e-mail address no longer has its own "/setprimary" path. It goes to the email-addresses path too, and only the verb separates it from add and delete there. The administrator edit moves to "distribution-lists/{0}/administrator". The get, add and delete administrator paths stay on the old "distributionlist/administrators" routes. Whether the API offers those under the new scheme still needs a look before I touch them.

I am keeping a separate field per operation, even where several now hold the same string. The call sites already name these fields one by one, so keeping them means I do not have to rewire every method. It also leaves room for one operation's route to drift apart from the others later. Folding them into one field per sub-resource would be tidier, but it would mix the route change with a restructuring. I am updating the XML doc and some of the nearby comments that describe path shapes which no longer exist, such as the separate update path for advanced properties and the member child segments. The using for the BulkUpload models is probably no longer needed here, and I am dropping it.

Now that paths are shared, the verb carries the meaning. The methods that use these fields therefore have to send the right verb and fill {0} with the list's id. I expect that means passing the id as a format argument, the way the Amazon client does, instead of leaving it in the body. Each call site in this client still needs checking for that. A delete that still goes out as a POST would now hit the add route. I also still need to check any other code that builds these paths by hand.

There are two edge cases with the prefix. It is still joined without a slash check, so a trailing "/" gives a doubled slash, as before. Because the paths now carry a format placeholder, a prefix containing a brace would also be misread once the id is formatted in. The default prefix has neither, but a custom tenant prefix could.

A test should build the client with the default prefix and with a custom one, such as "tenant2". For each public method it should check the verb and the final path after the id is substituted: for example, a member add goes to "office365/distribution-lists/5/members" with the add verb, and a member delete goes to the same path with DELETE. It should check that setting the primary address differs from adding an address only by verb. It should also pin the administrator routes, so any later move of those to the new scheme is a deliberate choice.